The dfs2 resample form only has a test for the quiet run, where arguments go straight in and the fixed grid is used. The interactive path has no tests, and it is the one people use. That path covers picking an input file, loading the output grid from another dfs2, typing the origin as lon/lat or as easting/northing, changing the cell counts, turning extrapolation on or off, and writing over an existing result. Any of these could break unnoticed. I want tests that drive the form as a user would and check the written values exactly on a grid small enough to work out by hand.

The existing test, QuietRunResamplesEveryItemAndStepOntoTheFixedGrid, builds the form with command-line style arguments and checks every item and step against a fixed target grid. It never touches the buttons, the output text boxes or the extrapolation check box. So the code that reads a grid from another file and converts lon/lat to easting/northing and back has no test. The same goes for the NoData handling at the edges of the input. All of it runs only when someone clicks through the dialog.

I want expected values I can derive on paper, so the input should be tiny. I'll use 4 by 3 cells of 1000 m from (315000, 6118000), with the value 2x + 100y and cell (1, 1) set to the input NoData of -9999. That gives one NoData cell among valid neighbours, and every value tells me its column and row. The fixture writes it with the existing WriteDfs2 helper into a fresh folder. The tests then open it through the form's file-in handler, fill text boxes, and call the write handler. They read back the first item at the first step as rows from the south.

I'll call the private handlers through the Ui reflection helper and leave the form unchanged. Pulling the resampling out of the form into a separate class would make it easier to test. But then I'd be testing that class and not what the user actually clicks, and the aim is to cover the dialog path as it is now. The Dialogs helper already answers file and message boxes, so the load-from-file and overwrite prompts can run without a person.

The first test loads the output grid from a second dfs2 with origin (315250, 6118250), 1500 m cells, 2 by 2 and NoData -9. It checks that all six text boxes take those values. The first output centre lies halfway between input centres (0,0), (1,0), (0,1) and (1,1). The last of these is NoData, so bilinear should average only the other three, (0 + 2 + 100) / 3 = 34. That is the case I most want pinned. The test also checks the written header: origin rounded to 3 decimals, cell size and the -9 NoData value.

The second test types lon 3 and lat 48. The easting should be R·3·π/180 and the northing R·ln tan(69°), which is spherical Mercator with the file's existing R. It then types easting/northing one cell north-east of the input origin and checks lon/lat against the Lon and Lat helpers to 1e-9. With a 3 by 2 grid and extrapolation off, the output should equal the input shifted by one row and column, NoData included. This is a direct copy with no interpolation.

The third test covers cells outside the input. It widens the grid to 5 columns. Without extrapolation the new column and the NoData cell should come out as -9999. With extrapolation, a second write must raise an overwrite prompt starting with "Do you want to overwrite the file small_resampled.dfs2". The new column should copy its west neighbour (6, 106, 206). The NoData cell should be filled from one of its four neighbours. I'll only assert that it is one of 2, 100, 104 or 202, since which neighbour wins is an implementation detail I don't want to fix in a test.